In the main menu's scene loading coroutine, the async operation is held in a local named AO, which is unclear to a reader. Other scripts use similar vague or prefixed local names. The local should get a descriptive name so the loading flow reads clearly. Behavior must not change.

LoadSceneAsync in MainMenuManager creates the loading screen. It starts SceneManager.LoadSceneAsync in Single mode and sets allowSceneActivation to false. It yields each frame while progress is below 0.9f, then sets allowSceneActivation back to true. The logic is fine, but the handle is called AO. That terse capitalized name looks like a type or field, not a local. I'll rename it to operation, which fits the plain names used around it. Inventory, SkillListManager and EnemyGroupController are getting the same treatment for their locals.

This is a rename only. The 0.9f threshold, the activation order and the loading screen instantiation all stay as they are. The comment about activation being held back stays accurate. AO is local to the coroutine, so nothing outside needs updating. No new test is needed beyond confirming the scene still loads and activates once the loop exits.